Magic strings and numbers are scattered across the app. Messaging-center topic names such as "MESSAGE_NOTIFICATION_PUSH_OPENED" are repeated in every subscribe, send and unsubscribe call. Platform checks compare Device.RuntimePlatform to literal "iOS" or "UWP". Chat type numbers, card image paths and the Polish no-connection alert text are also hard-coded in several places. A typo in any one copy silently breaks a subscription or a check. Each of these values should be defined once and referenced everywhere it is used, and the app's behaviour should stay exactly as it is today.

In the home page constructor, the push-notification handler subscribes under the literal "MESSAGE_NOTIFICATION_PUSH_OPENED". The page then sends the same literal right after setting App.HomePageLoaded, and the finalizer unsubscribes with it too. These are three copies of one string. If any of them drifts, the message is silently dropped or the subscription leaks. The handler waits 100 ms only on iOS, and it checks this by comparing RuntimePlatform to "iOS" twice. It opens chat 2 when the stored group id is "0" and chat 4 for any other non-empty id. Those bare numbers carry no meaning at the call site. The same pattern shows up elsewhere: the user-changed topic in the card details view model, "UWP" path checks in the use cases, the card image paths, and the duplicated no-connection alert text.

I'll move the topic names onto App as shared constants. Sender and receiver of the push topic both live in HomePage, which already references App, so that is the natural home. For platform names I'll use Xamarin's own Device.iOS and Device.UWP rather than inventing new constants, since the framework already owns those values. Presentation values go into a single configuration class: the two chat types, the image file paths and the global no-connection message. Files that use it need a using for BriraLio.Configurations.

Each constant must hold exactly the old value. The topic strings must be character-for-character identical, because any sender or subscriber I don't touch would otherwise stop matching. The chat type constants must still be 2 and 4. The card paths keep their backslash form. The alert text stays the same Polish sentence. I'll also look for any remaining literal uses of these topics in files I'm not editing, such as wherever the push-opened message is raised from the platform projects. Those probably need the same constant.

A test should check that a send on App.MESSAGE_NOTIFICATION_PUSH_OPENED still reaches the home page handler. It should also confirm that group id "0" still opens chat 2 and any other non-empty id opens chat 4, and that the iOS delay still applies only on iOS. Beyond that, I'd add a simple assertion that the new constants equal the previous literal values.